The print options panel always shows the same thing. It always has the "Keine" button that empties the selection, always shows the choice of whom the evaluation is for, and always builds the list of print parts. Some calculators need a reduced panel. They need a selection that cannot be emptied, no group choice, and sometimes no part list at all, so that the print object uses its saved selection. They also need an Excel button in the print window. Callers should be able to choose each of these, and existing calls should behave exactly as they do now.

Today the PrintOptions_NEU constructor takes only the print object, the evaluation target, the printer flag and the batch flag. After InitializeComponent it always leaves nothing and gruppeZuordnung visible, and after storing _printObject it always calls InitTree. Callers therefore cannot reduce the panel. The ChildWindow print-mode constructor is gaining a showExport switch for the Excel button. It also reads the print options' ShowExcel, which means the options object has to carry that wish along with it.

I'll append four optional parameters with defaults that keep current behaviour: showExcel false, isLoeschbar true, showGruppe true and generateControl true. Adding them at the end means existing positional and named calls keep compiling. ShowExcel becomes a property with a private setter, so it is fixed at construction. The two visibilities are set to Collapsed rather than Hidden so the layout closes the gap. I'm deliberately not adding separate setters or a subclass, because the values are only needed once, at construction. When generateControl is false, InitTree is skipped, and the print object must then print from its stored selection. I still need to check that the code later on, such as read_options results, saving and the print path, does not assume the tree was built. A test should confirm that the defaults give the old layout and tree. It should also confirm that each flag hides exactly its element, and that ShowExcel with no Excel command on the calling screen leaves the button hidden.